With several moving steel bubbles on the board, and especially when one appears partway through a game, the shared movement update can run more than once in a single turn or be skipped, so steel bubbles move wrongly. The movement of all moving steel bubbles should advance exactly once per turn end, however many bubbles exist.

Right now each component keeps its own turnCount, bumps it in OnTurnEnd, and compares it with the static lastUpdated to decide whether to call MovingSteelBubble.UpdateAllMovingSteelBubble(board). That only works while every instance's counter stays in step. A bubble created later starts from zero, so its count lags the others. It can then differ from lastUpdated on a turn where the update has already run, which triggers a second update. It can also match a value another instance just wrote and skip. A per-instance counter cannot reliably stand for a shared turn number.

I'll drop turnCount and key the guard on Time.frameCount instead, storing the frame in lastUpdated. This assumes that all OnTurnEnd calls for one turn happen within a single frame. That assumption still needs checking against the caller. If a turn's end were spread over frames, the update would repeat, and two turns ending in the same frame would collapse into one. Because frameCount only grows, the static value also stays usable across scene reloads. A test should end turns with several bubbles, one of them added mid-game, and assert that the shared update runs exactly once per turn.